Saving a holding-to-holding sheep movement goes wrong in two ways. In some cases no arrival record exists, so saving likely fails. When an arrival is saved, it carries the flock being moved from rather than the flock being moved to. The arrival must always exist and name the destination flock.

Just above the event-type assignment, a branch adds an `arrive` movement to `this.Movements`, but only under its own condition. When that branch is skipped, `arrive` stays null. Later code sets `JourneyDuration`, `UnloadingDate`, `UnloadingTime` and `FlockName` on it, which would probably throw or silently lose the arrival. I'll add a separate guard after that branch. If `arrive` is still null, it creates a new `Movement`, stamps it with `this.groupId` and adds it to `this.Movements`. I could instead widen the earlier condition, but I don't fully trust its intent. A standalone null check leaves existing records and that branch's behaviour untouched.

The second fault is a copy slip: `arrive.FlockName` is taken from `ddFlockFrom.Text` when the arrival belongs to the destination, so it should read `ddFlockTo.Text`. A test should save a movement where no arrival was previously created and check for exactly one arrival with the right group id and the destination flock name. A second test should re-save an existing movement and confirm no duplicate arrival is added.